The tests that drive the host program repeat the same boot sequence by hand in several places. One copy clears the download queues, starts InitializeScene, runs frames, turns off the offline-data toggle and presses Start. Another copy wipes the world, reloads prefs, clears the save catcher, boots to the menu and continues the saved training run. These copies live in the board-run tests and in the shop/growth tests, and their comments have already started to drift apart. I want each sequence written once and shared, so that a change to how the host boots, or how a saved run resumes, only has to be made in one place.

Right now BootToMenu in the board-run tests does everything inline. It clears DataDownloader.InitializeDownloadQueue and InitializeDownloadQueueName, starts "InitializeScene", runs 120 frames, clicks UseOfflineDataToggle if the InitializeTitleSelector shows it on, and clicks StartButton. Only after that does it wait for EmptyPage(Clone), close the YesNoDialogueModal, go to DraMenu and wait for IkuseiButton. ShopAndGrowthTests.ExpLevelsUpByGrowthTable repeats the first half line for line. It then parts ways: it waits for the YesNoDialogueModal under PageTop and instantiates a DRAGameMaster placeholder rather than going to the menu. So the shared piece is exactly the start up to and including the StartButton click. Everything after that differs between callers.

I'll split that first half out into its own internal static method on the board-run test class. BootToMenu calls it and then goes on with its own waits. The shop test calls it and keeps its own wait and modal handling. Making it internal rather than private is what lets the other test class reach it. Taking the whole of BootToMenu for the shop test isn't an option, because that test never goes to DraMenu. It needs the sheets loaded and a game master, not the menu.

The two comments on the offline toggle say the same thing in different words: a run earlier in the process leaves the toggle off, and the check only clicks when it is on. I'll put that note once, on the new method. The behaviour doesn't change. The click is still conditional, so a first boot with the toggle on and a later boot with it already off both end with online sheets.

The second duplicate sits inside the board-run tests themselves. Two tests save a run and then simulate a full restart. Each does World.Reset, PlayerPrefs.Reload, clears SimpleSaveTextFile.saveDataCatcher, calls BootToMenu, clicks IkuseiButton, and waits for and clicks TalentPlanMenuModal(Clone)/ContinueTraining under Top. Each then asserts that DRAGameMaster.Instance becomes non-null with isDoneFirstTalentPlanGameInit set within 6000, and takes gm from it. That block belongs in a private helper that returns the DRAGameMaster, so each call site becomes a single assignment to gm. The assertion stays inside the helper, so a failed resume still fails the test at the same point.

The order inside the restart matters. The world reset and prefs reload have to come before clearing the save catcher and booting. Otherwise the continue button could read stale state rather than what DoSave wrote. I'm keeping the order exactly as both copies have it. One caller also reads ikusei from MonoSingleton<DRAUserData> after the restart. That stays at the call site, since only that test needs it, and I'm not widening the helper's return for one use.

For testing, the existing tests are the check. The save-and-continue test should still land on Cottage at C1 with 45 turns remaining and a card bag of 7 and 0. The dice test should still see x at 20, canMoveAmount and lastThrowDiceNumber both 2, and the ThrowDiceModal open. ExpLevelsUpByGrowthTable should still reach the YesNoDialogueModal within its wait. If all three pass unchanged, the refactor has kept the boot and resume behaviour intact. Any other test class that copies the boot steps probably deserves a look, so it can call the same method.